Some local names in the release download code do not say what they hold, which makes the download logic harder to follow than it should be. In both the single-stream and the chunked download, the per-read timeout source is called `read`, so it reads like a read result. In the chunked download, the path of the partial `.chunks` file is called `data`, which suggests a byte buffer. I want these names to describe what the values are, with no change in behaviour, file names on disk, timeouts or error handling. Resuming interrupted downloads must keep working exactly as before.

Today each network read in both download paths creates a linked `CancellationTokenSource`, calls `CancelAfter` with 45 seconds, and passes its token to `input.ReadAsync`. In the single-stream loop the source is linked to `ct`. In `DownloadChunkedAsync` it is linked to `stop.Token` inside the loop that fills one chunk. In both places the variable is named `read`, right next to a line that actually reads and stores `count` or `got`. Also in `DownloadChunkedAsync`, `data` holds `final + ".chunks"`. It is the path used for the resume check alongside `doneFile`, for the length comparison with `entry.Size`, for `File.OpenHandle`, for `ManifestSecurity.MatchesAsync`, and for the final `File.Move` onto `final`.

The only problem is naming. `read` is a timeout source, not something read. `data` is a file path, and the same method already has real byte arrays (`bytes`), so the name invites confusion. I will rename the timeout source to `readTimeout` in both places and the path to `chunksFile`. `doneFile` will be built from `chunksFile`, so it is still the `.chunks.done` path. That keeps the on-disk names the same, which matters because a resume after an upgrade has to find the files an older run left behind.

I could go further and pull the linked-source-plus-timeout pattern into a helper, since it appears twice. That would change structure and make the reads harder to compare with the rest of each loop, so I am keeping this a mechanical rename. A helper can come later if the pattern spreads. The same clarity pass also touches other files. In `ClientUpdater` the rollback list `journal` becomes `changes` so it is not confused with the `Journal` record it feeds. In `ApngFrames` the width and canvas names are swapped to match their meaning. Those changes stand on their own.

The risks are shadowing or clashing with an existing identifier, and missing one use. `readTimeout` is declared with `using var` inside each loop iteration, as before, so it is still disposed every iteration. `chunksFile` must replace every use of `data` in the method, including the existence check and the final move. One leftover would be a compile error, which is easy to catch. `DeleteChunked(final)` takes `final` rather than the local path, so it is unaffected. I should still confirm it derives the same `.chunks` suffix, because the names now say outright that they must match.

No behaviour should change, so the existing download tests should pass untouched. A test worth having, if there is none, pins the resume contract. It pre-creates `final.chunks` at the manifest size and a `final.chunks.done` listing some chunk indices, then checks that only the missing chunks are fetched. After success, `final` should exist and both side files should be gone.